Every scene builder in the test harness carries its own private copy of the same three scene-building helpers: make an empty named object, make one with a component, and make a tappable button that sends a message to a target. Each copy has a different name and prefix in each file (Se-, Widget, MapParts, ScoreParts). This makes the builders harder to read side by side, and a fix made to one copy never reaches the others. All builders should use one shared set of these helpers. The built scenes must keep the same object names, hierarchy and button wiring.

In this file the shop, Equip, weapon, Spinner and ChrisWeapon builders use SeNode, SeAdd and SeButton. SeNode makes a named GameObject and parents it when the parent is not null. SeAdd adds a component to such a node. SeButton adds a UIButtonMessage and sets its target and functionName. The mission builder has its own Node, Widget and Button in the same partial class Scenes, plus a Switch. The map builder calls MapParts.Node, Add and Button, and the score builder calls ScoreParts.Node, Add and Button. They all do the same job under different names. Reading any one builder means first learning that file's dialect.

I'll collect them into one static class, SceneParts, with Node, Add and Button. Each scene file then imports it with `using static SceneParts`, so call sites read as plain Node, Add and Button with no prefix. The alternative the code already hints at is to keep the helpers as members of the partial Scenes class, where the mission file's Node and Button already live, and delete the duplicates. But the map and score files route through MapParts and ScoreParts, which are separate classes. Those helper classes probably want the same primitives too. A standalone static class is reachable from all of them, and a member of Scenes is not.

One trap: member lookup in C# finds a method declared on Scenes before it looks at anything brought in by `using static`. If even one partial file kept its own Node or Button, every partial would quietly bind to that copy. So SeNode, SeAdd and SeButton have to go from this file in the same step that the mission file drops Node, Widget, Button and Switch. Switch still needs a home; I'll check where its callers end up. The map's old MapParts.Button took an extra horizontal offset for the fixed row of map buttons. I'll rename it RowButton so it is not confused with the shared Button, and simple map buttons will use the shared one.

Behaviour must not shift. SeButton went through SeAdd, and the mission Button made the node first and then added UIButtonMessage. Either way the result is one child with one UIButtonMessage, so a shared Button can serve both. The mission Node had an optional active flag. I need to confirm that the shared Node keeps it, or that no caller passes false. SeNode has no such flag, so the calls here are unaffected.

While I'm in here, the "Confirm sends OnConfirm, Close sends OnClose" pair appears in SeConfirm and again in the Spinner OneKeyAllPopup. I'll fold that pair into ConfirmAndClose(c, confirm). It must still skip the Confirm button when confirm is null, because SeConfirm is called with null for Equip/WeaponCompare. Confirm must still be created before Close so the child order stays the same. SePrefab, SeFill, SeBox and SeBoxItem stay in this file, since they are scene-specific. They just call the shared Add and Node. SeFill's reflection loop uses Node for GameObject fields, for Transform fields when inner is set, and for widget fields and arrays.

A test should build each affected scene and compare the results with how they are built now. The same object names and parent chain should appear, for example UI Root, Camera, Top and Popups. Each UIButtonMessage should keep its target and functionName: Back sending OnBack, and the equip cell's rightBtn sending OnEquipOrBuy. The prefab built for Equip/WeaponCompare should have a Close child and no Confirm child. The Spinner popup should have both buttons. The mission scene's HUD buttons and Switch controls also need checking, since their helpers move too.